In the generated wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named traceId. That value is handed back to EndNativeCall or HandleDestroyed to close out the same native call, so the name is misleading. It reads like an identifier for a whole trace or session rather than for one call. Anyone reading the wrappers or correlating trace events can misread what is being tracked. I want that local renamed across every generated wrapper, consistently, to something that clearly says it identifies a single native call. Runtime behaviour and trace output must not change.

Every accessor and lifecycle method in these wrappers follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and the current handle, or System.IntPtr.Zero in constructors. It stores the result in a local called traceId. It makes the native call, then passes that same local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The value's only job is to pair the end event with its begin event. It is scoped to one native invocation, and each property read, such as the getDateTime, getIsExpired, getMessage and getType getters on the expiration wrapper, starts a fresh one.

The problem is purely one of naming. "traceId" suggests something broader than a single call, like an identifier shared across an operation or a whole trace. That is not what BeginNativeCall hands back here. The mismatch matters most when someone reads the wrappers next to the trace output and tries to work out what ties two events together. I want the local called callId, because that says exactly what it is: the identifier of this one native call.

I am renaming the local only, not the InteropTrace API or the event payloads. Changing the trace events themselves would alter the output, and would probably ripple into whatever consumes them. That is out of proportion to a readability fix. I am also leaving the declared types alone. Some wrappers use var and others, like the 3D edges symbol layer, spell out long. Normalising that at the same time would blur an otherwise mechanical rename. Comments that sit between the begin and end calls, such as the notes on signed-byte booleans, unvalidated enum casts and null-forgiving string conversion, stay untouched.

The rename has to be complete and uniform. That means every PrivateDestroyHandle, every getter, and every constructor that calls a _create or _createWith... entry point. It also covers the error wrapper, the tile cache size result wrapper, the symbol layer wrapper and the other generated files. If one file keeps traceId, the inconsistency is worse than the original name. These files look produced from a common pattern, so the generator template probably needs the same rename, or the next regeneration would bring traceId back. I still need to look at where that template lives. I also need to check that no method already declares a local or parameter named callId, which would now clash. Anything that greps generated sources for the old name also needs a look.

As for edge cases, the constructors pass System.IntPtr.Zero as the handle to BeginNativeCall and then hand the returned handle to EndNativeCall. Destroy paths call HandleDestroyed rather than EndNativeCall. Both must keep pairing with the renamed local in exactly the same position. Nothing about ordering changes. GC.KeepAlive and Interop.CheckError still follow the end-call logging where they did before.

For tests, the main thing to pin down is that behaviour is identical. Wrappers should compile, and for a representative getter, destructor and constructor, the trace log should record the same begin/end or begin/destroyed pair with the same call name, handle and error info as before. A cheap guard is a check that no generated wrapper still declares a traceId local. That catches partial regenerations or a template that was missed.